Color code across the project is cluttered with casts that add nothing, such as wrapping every literal in an RgbaColor constructor with a byte cast. We want the redundant casts gone so the code reads plainly, with every returned or drawn color staying exactly the same.

In FloatColor's key-based lookup, RgbaColor is built either from floats (1.0f white, returned early) or from four literals each cast to byte (0, 0, 0, 0). The zero-color returns cover a key below the first key, a key above the last, and the fall-through after the loop. The byte casts are noise. I will drop them and pass plain literals. The same cleanup goes into PspImageReader's white fill, SpriteBatch's white tint and draw calls, and GradientPainter's float casts on UInt32 values already mixed with float literals.

The one real risk is overload resolution. RgbaColor clearly has a float constructor, so plain int literals need to bind to the byte overload, or to an int overload if one exists, and not silently switch to floats. Constant literals in range should probably still prefer byte, but I need to check the constructors. For zeros the result is transparent black under any overload. For 255 in the other files, a float binding would change the color, so those calls matter more. A test should pin that an out-of-range key returns all four channels at zero and that SpriteBatch's default tint is opaque white.